The Button class is hard to read because of poor naming. The local flag that records whether a touch landed on the button's collider is called `tmpMech`. The helper that checks whether any grouped button is still animating uses the same vague name for its result. That helper is also misspelled as `IsTweaningAnything`. Anyone maintaining the press and drive-out logic has to work out what these names mean. Please give them names that describe what they hold or check, and fix the spelling. Behaviour must stay exactly the same.

Right now the touch-handling code starts a boolean called `tmpMech` at true. When `needToCheckForCollider` is set, it resets the flag to false. It then converts the input position to world space, copies the collider's centre z, and sets the flag back to true if `collider2D` or `collider` bounds contain the point. After that, both the outer check and the nested `onButtonNow && tmpMech` check read the flag. What it really means is "the touch is on this button", so I'll call it `isOnButton`. The helper has the same problem. It returns a `tmpMech` that becomes true, and breaks out of the loop, as soon as HOTween reports a tween on any button's transform, on its `buttonObject`, or on its `driveInMenuComp`. There it means "something is tweening", so `isTweening` fits.

The method name `IsTweaningAnything` is a misspelling of "tweening". I'll rename it `IsTweeningAnything`. The method is private by default, so the only callers are in this class: the pressed-state wait guarded by `checkForOtherTweenings`, and the drive-out wait on `drivingOutButtonsNow`. Both need updating. A subclass can't reach a private member, so the rename shouldn't break anything outside this file. Even so, a quick search of the project for the old spelling is cheap and worth doing.

I could also simplify the redundant `onButtonNow && tmpMech` test inside a branch that already requires the flag. Another option is to make the helper return early instead of breaking. I'm leaving both alone. This pass is about naming only, and the same clean-up is happening in other scripts, such as Applause and Toy. Changing logic here would make the rename harder to review and could shift behaviour.

There is no new edge case, because every assignment and condition keeps its value. An empty `allButtons` still returns false, as the summary comment says. The existing comments about depth and tween waiting stay as they are. There is no real test to pin down beyond compiling the project and checking three things by hand: a tap outside the collider doesn't press the button, a press waits for the scale-back tween before `OnPressEnd`, and drive-out still waits until every button stops tweening.